The "Update TRXDATE with GLPOSTDT" correction can be reached two ways: from the Maintenance menu of the monthly bank reconciliation window, and from the Preview/Correct button on the reconciliation summary. Neither path has automated coverage, so a regression could pass unnoticed. Examples are the wrong checkbook or date range reaching the stored procedure, the preview list not showing what the procedure selects, or the wrong confirmations. I want tests for both entry points. They should show that the preview lists the affected documents and that Update runs for the same checkbook and month, with the expected prompts.

The test class already has a fake GP company, DEPOSITCO, whose seed script creates tables named after the stored procedures. It also has a reflection helper, Field, for reaching private controls. The existing theory drives the deposit-number update and checks the recorded procedure calls and message boxes through gp.Calls and gp.Boxes. Nothing yet opens the main MonthlyBankRec window the way the add-in's menu item does, and nothing exercises the TRXDATE/GLPOSTDT correction. I'm adding coverage for that feature and will follow the same pattern.

To open the main window, I need to seed everything it queries on load. The checkbook list goes into the shared seed because it belongs with the user's default checkbook. That list is BANK_REC_POPULATE_CHECKBOOK_SP, with FIRSTBANK last cleared 2024-02-29. The rest is seeded only when the main window is opened: the marked and check-or-deposit dropdown sources, the open rec date of 2024-03-31 marked within range, a fiscal period that is not closed, a last rec date of 2024-02-29, and the functional currency in MC40000. Those values make the cutoff month March 2024, which fixes the expected first and last dates. After Show and DoEvents I set both dropdowns to their "All" values so the window is in a normal state. Wrapping this in a small helper keeps it reusable for later menu-driven tests.

The Maintenance item lives somewhere in the window's tool strips, possibly nested in drop-downs and inside containers. I'd rather find it by caption than bind the test to a private field name for each menu item. So a helper walks every control recursively, takes each ToolStrip, flattens the items including drop-down children, picks the first item whose Text matches, and calls PerformClick. This also serves any other toolbar tool or menu entry later.

For the summary path, opening it by clicking the main window's Reconciliation Summary tool would pull in a lot more seeding. Instead I construct frmMonthlySummary directly with the CheckBookId, DateFirst, DateLast and CMDate the main window probably passes. I seed the GP grid rows and the TRXDATE-not-equal-GLPOSTDT total it reads, then click btnCorrect. Both paths should then end at the same frmCheckListGLneTRX preview.

The preview is most likely shown modally, so the test answers it through gp.Answer. It records the grid's row count and then clicks btnUpdate through BeginInvoke. That way the click runs inside the dialog's own message loop, not synchronously inside the callback while the dialog may still be opening. I seed BANK_REC_UPDATE_GLPOSTDATE__SP with one FIRSTBANK deposit whose dates differ, so exactly one row should appear. The listed variable starts at -1, so a dialog that never opens fails clearly and cannot pass as an empty list.

The test should pin several things. The preview lists one document. The procedure is called twice with @BANK FIRSTBANK, @FIRSTDATE 2024-03-01 and @LASTDATE 2024-03-31: first with @SELECTONLY Y for the preview, then N for the update. The boxes are exactly the confirmation "Do you want to Update TRXDATE with GLPOSTDT?" followed by the completion message. Running it as a theory over "Maintenance" and "Summary" shows both entry points agree on checkbook and dates. Closing the opener at the end keeps forms from leaking into the next case.